The dragged object's per-step logic runs in fixed physics steps, and its drift back is a fixed amount per step rather than per second. Its motion should be driven every rendered frame, stay frame-rate independent, and keep roughly today's drift speed.

In drag_obj, all the per-step work sits in FixedUpdate. The twintime countdown already scales by Time.deltaTime, so it measures real seconds. The drift does not: once timer is above 5 or below -5, the position moves along -right by timer*1.25e-5 every fixed step. That is a per-step amount, and it only comes out to a sensible per-second rate because the physics step is fixed. Running this work in FixedUpdate is probably also why the motion does not line up with rendered frames. I am moving the work to Update. The drift then has to become a real per-second rate scaled by Time.deltaTime. With a 0.02 fixed step, which is 50 steps per second, the old amount equals timer*6.25e-4 per second. At timer 100 that gives 0.0625 units per second, so the felt speed stays the same.

After this change, any value in the method that changes by a fixed amount per call would start changing once per frame instead. Timer is the main one to check. The clamp against start_pos should still behave the same. The rotator had a similar mistake, using fixedDeltaTime inside Update, and it needs the same correction. A test should check that the drift distance over one second does not depend on the frame rate.